On machines whose regional settings use a comma as the decimal separator, the price list built for the embedded browser comes out malformed. Numbers like 12,5 split into extra array elements or break the script. Prices must always appear with a period, whatever the user's locale.

The loop builds a JavaScript array literal by appending each row's price from CommonAlertFields.GetPrice(row, 0d). It puts commas between elements and closes the literal with "];". Each price goes through string.Format("{0}", ...) with no provider, so it picks up the current thread culture. Under a culture such as German or French, a double like 12.5 formats as "12,5". Inside the literal that reads as two separate numbers, so every fractional price breaks the array or shifts its elements. The existing comment even admits this.

The fix is to pass CultureInfo.InvariantCulture as the format provider, which means adding a System.Globalization using. Changing the thread culture around the browser code would be wider and could touch other UI formatting. Keeping it on this one call limits the effect to the script. Whole-number prices, and the 0 default, already format the same either way. A test should set a comma-decimal culture and check that fractional prices come out with periods, with one array element per row.